When someone types a time into the 16x50 or 100m Apnée grids, or one is read back for a final time, a value in the form mm:ss:cc whose parts are all whole numbers but out of range crashes the application. An example is 04:75:00, where seconds are 60 or more. Minutes of 60 or more and hundredths of 100 or more crash it too. A typo like this should get the same "Merci de vérifier le format de votre saisie" message that a badly shaped value already gets, so the user can correct it instead of losing the session.

Each of the four time-parsing spots splits the cell text on ':' and checks two things: that there are three parts and that IntegerHelper.CheckIntegers accepts them. Then it calls new DateTime(now.Year, now.Month, now.Day, 0, minutes, seconds, hundredths * 10). The comment above the 16x50 case already says that only minutes 0–59, seconds 0–59 and hundredths 0–99 fit, and that anything else makes the constructor throw ArgumentOutOfRangeException. Nothing catches that, so 04:75:00 passes the guard and then blows up. The guard checks the shape of the value but not its range.

I could wrap each construction in try/catch and show the format message from the handler. But then the exception would stand in for validation, and each of the four sites would need its own catch that repeats the else branch. The simplest fix is to tighten the existing if. I add int.Parse(timings[0]) < 60, int.Parse(timings[1]) < 60 and int.Parse(timings[2]) < 100 after CheckIntegers. Short-circuit evaluation means int.Parse only runs once CheckIntegers has passed. An out-of-range value then falls into the branch that already handles malformed input, which in the 16x50 case shows the format message.

The lower bound matters. If CheckIntegers allows a leading minus sign, -5 passes a plain < 60 check and the DateTime constructor would still throw. So I need to look at CheckIntegers to see whether it rejects negatives. If it does not, the guard also needs >= 0 on each part. Hundredths times ten tops out at 990 milliseconds, which stays valid. I apply the same condition in all four places: the two CellEndEdit-style handlers for 16x50 and 100m Apnée, and the two loops that read cell values into temps and perf.tpsFinale. For the loops I should confirm what their else branch does, because an out-of-range stored value there now takes the invalid path instead of throwing. I also update the 16x50 comment so it says a larger value gets the format message rather than reaching the constructor.

The test opens 16x50 and edits row A-001, column 6, to "04:75:00". It wraps the edit in a MessageBoxes helper that answers OK, and asserts that exactly one captured text contains "Merci de vérifier le format de votre saisie". That pins the main case down: no exception, and the existing message shown once. Similar cases for minutes of 60 and hundredths of 100 would be cheap to add later.